The getRawOffset extension on TimeZone returns the current UTC offset, so during daylight saving time it includes the DST shift. That does not match what a raw offset means. It should return the standard offset only, with the daylight shift excluded, so callers that expect Java-style semantics get consistent values all year.

Right now getRawOffset calls zone.GetUtcOffset(DateTime.Now) and converts the result to milliseconds. The comment on it even admits that daylight saving time is included, which is exactly what a raw offset should not do. For a UTC+1 zone in summer it reports 7200000 where 3600000 is expected. I keep the same overall approach, which is to take the offset at the current moment. When zone.IsDaylightSavingTime(now) is true, I subtract the Delta from zone.GetDaylightChanges(now.Year). I read DateTime.Now once and reuse it, so the DST check and the offset lookup refer to the same instant even across a transition. I also rewrite the comment to describe the raw offset.

Zones that never observe DST never take that branch, so their results stay the same. A test should cover both cases. For a DST-observing zone during summer, the result should equal the winter offset. For a zone without DST, the result should be unchanged. Other callers of getRawOffset probably assumed the old behaviour and still need a look.